The app tests cover the other web-service-backed custom fields on hotel expenses, but nothing checks the multi-value web-service list field end to end. We need coverage showing that a user can open the list from an expense, add several values by searching the web service and choosing results, and save back to the expense. The chosen values and their codes should be stored with the expense, sent to the server as JSON arrays, and still be there when the expense is reopened. Today a regression in any of these steps would go unnoticed.

The test class already has helpers for this kind of flow: NewHotelExpense builds a manual expense in a hotel category, SaveAndSend captures what goes to the server, and Reopened reloads the saved expense and reads a property from one dynamic field. The single-value web-service field is already checked this way; the neighbouring test asserts "Acme Catering" after reopening. The WebServiceListDynamicFieldViewModel has no such test, so its path through AutoCompleteListPage and AutoCompletePage is not covered.

I'll write a test that drives the real UI flow through the view models on the UI thread. It executes SelectedCommand to open the list page and InsertCommand to open the search page. It sets Text to "Sala" and waits until Items holds two results, using WaitUntil with a 30 second limit because the search is asynchronous. Then it accepts "Sala Norte" and, in a second round, "Sala Sur". After SaveCommand and the return to ExpensePage, RecordsCount should be 2. I'm choosing to go through the commands rather than setting the field's records directly, so the test also catches breakage in navigation or in accepting a search result.

The test pins down three things. The first is the in-memory count after saving the list. The second is the sent payload, where "value" and "codeValue" are JSON arrays in the chosen order: names Sala Norte and Sala Sur, codes SNOR and SSUR. The third is persistence, a count of 2 after reopening. The category "Hotel con salas" and the 11 passed to SaveAndSend probably depend on the test fixture's backend data, which I still need to check provides those two search results and that category.